When the app runs under Mono, pressing F1 in the main window never opens the help file. At most a help string appears. Users on Mono should get the same full help file on F1 that Windows users expect, because otherwise the documentation is effectively unreachable.

The main form depends on HelpProvider1 to react to F1. That provider already carries the path to the help file in its HelpNamespace. Under Mono, though, HelpProvider only shows help strings and never opens the help file, so F1 in the main window does nothing useful there. I could try configuring the provider differently, but its Mono behaviour is the actual cause. The more dependable route is to catch F1 myself in a KeyDown handler on the form and call Help.ShowHelp with the same HelpNamespace. That way the provider remains the single place where the path lives.

On Windows the provider would probably react to F1 as well. Setting e.Handled should keep the help from opening twice, but that needs checking. The handler fires on the form only. If a focused child control swallows the key first, it never runs, so I need to look at KeyPreview. A test should confirm that F1 opens the help file exactly once.